The Trace constructor names its TraceEnum parameter "num", which says little about what it holds, and related constructors such as TraceDisplaySetup use the same terse name. I want a descriptive parameter name so signatures, IntelliSense and XML docs read clearly. Behaviour must not change.

Right now the Trace constructor takes a TraceEnum called num. It assigns it to TraceNum and uses num.ToString() for TraceName. The XML doc param tag also says num. The name is vague, and TraceDisplaySetup has the same kind of parameter, so I'm renaming both to traceNumber. That reads well next to the TraceNum property without clashing with it. Renaming the property itself would spread into every caller, and that is more churn than this cleanup needs. The param tag has to be updated too, or the doc comment won't match the signature and the compiler will warn about it.

Positional callers keep working. Any caller that passes the argument by name (num: ...) would break, so I still need to search for those. A test only has to confirm that TraceNum and TraceName still come from the argument. The nearby factory simplification is unrelated tidying.